When the ZensaTra service answers a rental contract line status update, any informational or warning messages it sends back are lost. Only the line statuses come through. Callers need those message texts so they can show or log why an update behaved as it did.

Today the response class for changeStatusOfRentalLines holds only DataArea. That is an array of RentalContractLinesStatus items, wrapped in an unqualified array element. The Message type exists in the RentalContractLinesStatus namespace but has no members. So even if the service sends an InformationArea, XmlSerializer has nowhere to put it and silently drops it. I want to add an InformationArea property of type Message[] to the response. I will mark it as an unqualified XmlElement, not an XmlArray. That way repeated InformationArea elements each map to one Message directly, with no wrapper. I also want to give Message an unqualified messageText string.

I am inferring this shape from how the service probably replies. I still need to check it against the WSDL or a real response. If the real payload wraps the messages, or uses a different casing for messageText, nothing will match and the data will still be lost. Any code that reads these messages, such as the manager that calls this proxy, still needs a look. It also has to handle InformationArea being null when no messages come back. A test should deserialize a sample response that has one or more InformationArea/messageText entries and check that the texts come through. It should also deserialize a response with none and check that DataArea still deserializes unchanged.